The generated C# output of the XAML compiler contains a useless statement every time a child control is added to a panel's Children collection. After the child is assigned to a Control-typed local, that local is reassigned to a cast of itself, for example obj1 = (Control)(obj1) or item1 = (global::Avalonia.Controls.Control)(object)item1. This is noise in every expected-output snapshot and in emitted code, and it makes the output harder to read and review. The generated code should add the child directly without the redundant self-cast. The expected outputs should change to match.

Right now, for each child element placed into a Panel's Children, the emitter creates the concrete control, calls BeginInit on it, and stores it in a local typed as Control. One example is var obj1 = (Control)objb, and another is item1 = vb15 in the other emitter style. It then emits a second statement that casts that same local back to Control and writes it into itself, and only then calls Add on the AvaloniaList<Control>. The local is already typed Control, so the extra cast converts nothing and has no effect. It is pure clutter, repeated for every child in the file: border, the paths, the rectangles, and the ContentPresenter named PART_ContentPresenter.

The cause is probably the step that coerces the value to the collection's element type before Add. It always emits a cast-and-assign, even when the source local's static type already equals the target type. The fix belongs there: skip the conversion when the value's type already matches the parameter type, and keep it when the types differ. The alternative is a cleanup pass that deletes statements of the form x = (T)(x). I reject that because it treats the symptom in text and could hide real cases. Skipping the emission at the source keeps the rule local and easy to reason about. The case to guard is when the local is typed as something wider than the element type, or the value arrives as object. There the cast is still needed and must stay, or the generated code will not compile.

Both emitter styles show the same redundancy. One uses short casts like (Control)(obj5). The other uses fully qualified double casts through object on a reused item1 local. So the type-equality check has to apply wherever the add-to-collection coercion is generated, not only in one path. The surrounding statements should come out exactly as they do today: the construction, BeginInit, the Children lookup, the Add call, and the PushParent blocks. Only the self-assignment goes away.

The snapshot tests over the generated code pin this down. Every expected output that adds children to a Panel needs updating to drop the self-cast, and the updated expectations must otherwise match byte for byte. It would also be worth a case where the child's declared type differs from the collection element type, to confirm the conversion is still emitted when it actually does something.